When the regex search option is off, replace-all still treats the replacement text as a regex substitution pattern. Sequences like "$1" or "$&" get expanded, or mangled, instead of being inserted as typed. Plain-text replacements should be inserted exactly as written.

The replace path runs the compiled `expression` through a match evaluator. That evaluator skips zero-length matches, sets `replaced`, and returns `match.Result(replacement)`. `Result` always interprets substitution tokens such as `$1`, `${name}`, `$&` and `$$`. This happens even when the user searched in plain-text mode, where the search text was probably escaped into a literal pattern. So a replacement like "cost $&" or "$$" gets altered. I could escape the replacement by doubling `$` before calling `Result`. Simply returning the string is clearer, and it avoids a pass over the text for every match.

I'll store `!options.Regex` in the constructor as a readonly field. The evaluator will return `replacement` unchanged when that field is set. Regex mode keeps using `match.Result`, and the zero-length skip and `replaced` tracking stay as they are. A test should replace with text containing `$1`, `$&` and `$$` in plain mode and check the output is verbatim. It should also confirm that regex mode still expands groups.